Two tests in the FK.Tests suite of frmFKCleanup fail or pass depending on which tests ran before them. One can inherit a leftover current directory from an earlier walk. The other runs in the wrong cleanup mode for what it checks. Both should give the same result in any order.

In the test that starts a timer and clicks btnStart, then expects iHeld to be 3, the form reads the static frmFKCleanup.gsCurrentDir. An earlier test's directory walk can leave that pointing at a store folder. The click then probably starts from that stale path, and the count depends on test order. Clearing gsCurrentDir to null just before the timer starts puts the form back to its starting state. Resetting it here, and not in every other test's teardown, keeps the fix local and can't be missed. Other statics could leak the same way, and that still needs a look.

The second test seeds policy Filespecs and Exclusions keys with "kept.dat" and then sets gxMode through reflection. It currently uses CLIENT. What the test checks, whether bDisplay is true, fits INTERACTIVE mode, so I switch the value. The test should pin down that the display decision comes from the policy entries in interactive mode.